The note-entry screen can import an NF-e XML file. When the issuer's CNPJ belongs to no registered supplier, or the note number has already been entered for that supplier, the import must stop. The user should see a clear message ("Fornecedor não cadastrado. Cadastre-o" or "Nota fiscal já lançada."), the save button must stay disabled, and no items may be written for that supplier. Nothing currently pins this down, so a regression could quietly create duplicate or orphan purchase notes. The existing import test should keep working with the same sample note.

The current happy-path test writes an NF-e 3.10 procNFe to a temp file. The file is inline in the test method. The issuer CNPJ is hard-coded to 11222333000181, the note number is 4402, and there are two items: CJ4, which is registered, and OUTRO, which is not. The test opens frm_cad_nf_entrada from the menu, switches to TabPage4, imports the file, and checks that the note is filled in, the items are saved and bt_salvar is enabled. No test covers what happens when the XML should be rejected, so the two refusal paths in the import could break without anyone noticing.

I want the rejection tests to use exactly the same document as the success test, changing only the emitter CNPJ. So I'll move the XML construction into a private shared helper, Xml_Da_NFe, that takes the CNPJ and returns the temp file path. Copying the long string literal into a second test would let the two drift apart. A more general builder with many parameters would be overkill, because only the CNPJ needs to vary. The infNFe Id attribute still contains the original CNPJ digits. The import probably reads the emitter from emit/CNPJ rather than from the key, but that is worth checking. If the code looks the supplier up from the access key, the unregistered case would not behave the way the test expects. The existing test then becomes a single call to the helper with 11222333000181, and its assertions stay the same.

The new test covers both refusals in one form session. First I insert a row into nf_compra_a for supplier J4F1 with numero_nf '000004402'. The zero padding to nine digits matters: the duplicate check has to compare the formatted number, not the raw nNF "4402". I'm assuming J4F1 is the fixture supplier whose CNPJ is 11222333000181, since the happy-path test relies on that mapping. I should confirm it in the fixture data.

Inside a Dialogos scope I import the XML with CNPJ 99000111000199, which nobody has registered. I expect exactly one captured text, "Fornecedor não cadastrado. Cadastre-o". Asserting equality with the whole array also makes sure no other dialog pops up on the way. I then point txt_arquivo_xml at a fresh file with the registered CNPJ and import again. For that one I only assert that "Nota fiscal já lançada." is among the captured texts, because the first message is still in the list. The version combo is set to "3.1A", the same as the import path the other test uses.

After the dialogs, bt_salvar must be disabled. The strongest check is Valor on nf_compra_b filtered by id_fornecedor = 'J4F1', which must return null. That proves no items were inserted even though the import got as far as recognising the supplier. If the form code currently writes items before checking for a duplicate, this assertion will fail. In that case the import itself needs reordering, so I'll read the bt_importar handler to see where the checks sit relative to the item inserts.

Edge cases I'm leaving alone: this test doesn't clean up its temp files, unlike the success test, which deletes its own. That is harmless but worth tidying if it's cheap. I'm also assuming the Dialogos helper returns dialogs automatically so the test doesn't hang. The form is closed at the end, as in the other tests.